The button capacity flags have been regrouped so that one capability now covers all text editing: wording, bold, colour and size. Both FullBleed presets in the kiosk button preset helper still build their capacity mask from the old separate text flags plus button colour. That mask needs to be expressed through the regrouped capability so the presets compile and keep withdrawing the text editor. The same holds across the broader enum cleanup.

Today both FullBleed branches, the mode-selection one and the one that sets no sizes and only forces the stretch mode, set btn.Capacity to UIButtonCapacity.All minus Text, BoldText, TextColor, TextFontSize and ButtonColor. The capacity vocabulary is moving to CanEdit-style flags, like the border's CanEditHeight, CanEditWidth and CanEditCornerRadius. Layout modes and roles are being renamed at the same time (Grid and TileGrid become Line and Tile, Main and Solid become Surface). So the old member names have to go. I replace the five-flag exclusion with All & ~UIButtonCapacity.CanEditText in both places. The intent stays "the image carries the button, so the text editor is withdrawn." I rewrite the first comment to say the text group covers wording, bold, colour and size.

One edge I must confirm: ButtonColor was excluded before, and the new mask only drops CanEditText. The button-colour editor probably becomes available on FullBleed buttons unless CanEditText's definition happens to include it. That needs a look at the enum, and a deliberate decision. Other preset branches and any other callers of the old flags need the same migration. A test should create both FullBleed variants and assert that the capacity lacks every text bit but keeps the others. It should also pin down the button-colour outcome explicitly.